An SFR report the fund could not deliver gets stuck. Once the fund replies with an impossible-delivery notice, the report's status becomes SendError, and that status no longer allows sending, removing or checking. The user cannot resend the report after fixing it, and cannot delete it either. Reports in SendError should stay editable, like drafts and reports awaiting sending, so they can be sent again or removed. The integration test for SFR docflows should cover this case next to the successful one.

SfrReportDCAvailability bases CanSend, CanRemove and CanCheck on the declaration order of SfrReportDCStatus. Each one allows a status up to and including SfrReportDCStatus.Send. SendError is declared after Send, so a report that has ended in SendError is treated like one that is in progress or processed, and every editing action is blocked. The class's doc comment states the same rule: everything up to Send still allows editing. The fix is to move the bound to SendError in all three predicates and in the comment. That only works if SendError sits right after Send in the enum, with no status between them that ought to stay locked. I still need to confirm this against the enum declaration. If some in-flight status lies between them, I would need an explicit check instead of a range. CanPrint and IsAutoArchivable stay as they are.

For the test, I extend the existing integration scenario instead of adding a new one, because the send-and-fetch-news setup is expensive. I create a second DC from the same report file and queue its send job together with the first. After sending, I change that docflow in the host's store. I remove the third transaction and retype the second transaction and its first document as the impossible-delivery notice. This probably leaves the notice as the only reply. The news fetch should then move this DC to SendError.

The test should check two things. The first report still goes sent->processed. The undelivered one reports true for both sfr.CanSend and the DCManageService's CanRemove. The doc summary also needs updating, since the test now covers several reports.